The inventory panel's bottom currency strip and the other currency displays read from differently named properties on the main handler for the same coin and gem values. Here they are PrimaryText and SecondaryText; in another part of the panel they are CoinsText and GemsText. Everywhere that shows the player's coin and gem totals should read one consistently named pair, so the displays stay in sync and the code is clear about what is drawn.

This drawing routine fills a rect, draws CoinIcon and CursorSprite, then renders two strings from GameBootstrap.MainHandler. It uses PrimaryText with DrawThickText and SecondaryText with DrawText. Those names say nothing about what the values are. Other currency draws in InventoryPanel and in GameScreen's header are moving to MainHandler.CoinText and MainHandler.GemText. If this spot keeps the old names, it becomes the odd one out, or it stops compiling once the old members go away.

I'm only changing which properties are read: PrimaryText becomes CoinText and SecondaryText becomes GemText, matching the order the icons are drawn in. The offsets, the divisor, and the thick versus plain text calls stay exactly as they are, because layout isn't part of this task. I still need to check MainHandler itself to confirm CoinText and GemText exist and that nothing else still refers to PrimaryText or SecondaryText. A render test, or at least a compile check, should confirm this strip shows the same coin and gem strings as the GameScreen header.